In clsMyAlignment, the code that builds the curve arc for an IP and finds the point halfway along it no longer resolves the name Arc to the Teigha drawing arc. It needs to build the Teigha arc again, so the curve geometry comes out right and the project compiles.

For an IP's curve, the code works out start and end angles from RTAngle and the in and out bearings to the centre. It then creates an Arc at (CurveCentrex, CurveCentreY, 0) with curveRadius. It calls GetPointAtDist(Length / 2) on that arc to get a third point between the start and end. Those two members belong to the Teigha DatabaseServices arc. The bare name Arc probably resolves now to something else or is ambiguous, most likely because another namespace or type called Arc is in scope in this project. I still need to check which one it is.

The smallest fix is to write the full name, Teigha.DatabaseServices.Arc, at this one place. An import alias or renaming the other type would reach well beyond this method. The angles, radius and midpoint step stay exactly as they are. Other places that use an unqualified Arc probably need the same check. A test should confirm that the code compiles and that, for a known centre, radius and pair of angles, the midpoint lies on the circle, halfway in angle between the start and the end.